The description filter builds its WHERE clause by pasting the `DescField` request value straight in as the column name, so any text a caller sends ends up in the query. Only plain column names should be accepted, and anything else should be rejected clearly.

Right now the method reads `HttpContextInternal.Request["DescField"]` and concatenates it unchanged inside `lower(...)`. The search text is escaped by doubling single quotes, and the "€€" marker becomes two single quotes. The column name gets no handling at all, so spaces, parentheses, semicolons and quotes all go into the SQL as they are. An identifier can't be bound as a parameter, and quote-doubling means nothing for it. A whitelist of characters is the simplest fit.

I'll add a small static check that allows letters, digits, `_`, `$`, `.` (for table.column) and `"` (for quoted identifiers). Any other character throws an ArgumentException naming "DescField". The check returns the name unchanged so it can wrap the existing expression. A null value skips the loop and is passed on as before. `char.IsLetterOrDigit` also accepts non-ASCII letters, which seems fine. Tests should cover that valid names such as `t.col` and `"Col"` pass, that spaces, parentheses, single quotes and semicolons throw, and that null behaves as before.